The dashboard pages for overlay, deinterlacing (basic and advanced), advanced adjustments, OTM settings and standard settings each build their own specialised WinForms form. They are registered at application/module scope, while the no-preview video page sits at aspect scope. These pages should all show the common no-preview form and register at adapter scope, so they behave alike and are scoped per adapter.

Right now DB_OverlayController keeps a static ovForm typed as AdjusmentsForm. Its constructor registers with PageScopeLevel.Application_ModuleLevel. On first show it creates the form from iDBAspect and DBPageWinformHostViewModel_, then assigns it to IDBPageForm every time. The deinterlacing, advanced deinterlacing, advanced adjustments, OTM and standard controllers follow the same pattern, each with its own form class. The no-preview video controller registers at PageScopeLevel.Aspect. I want every one of these pages to use NoPreviewForm and to register at PageScopeLevel.Adapter. The OTM and standard controllers only need the form type swapped here; their scope arguments still need a look.

I'll keep the static lazy field and the reassignment on each show, so lifetime stays the same: the form is built on first show, reused after that, and freed in Cleanup_Client. Only the field type, the constructor call and the scope argument change. NoPreviewForm must take the same (IDBAspect, DBPageWinformHostViewModel) constructor and implement IDBPageForm. The shared static still binds to the first creator's view model. I also need to add constructors to the two VM controllers and check whether the old form classes are still used anywhere. A test should confirm each page gets a NoPreviewForm, the instance is reused across shows, and it registers at Adapter scope.